The CSV export loop in the Luca Excel conversion handler writes empty cells in a roundabout way. It keeps a local `empty` variable and wraps a literal in `Convert.ToString("")`. The output is correct, but the noise makes the loop harder to read. The empty fields should be written plainly, and the CSV output must stay exactly the same.

Inside the per-line loop, the code declares `var empty = ""` on every iteration. It uses that variable only in the two `DocumentDate` branches, the 1900-01-01 and 1899-12-30 sentinel dates, which stand for a missing document date and get an empty cell. The last column after `request.TaxNumber` is written as `Convert.ToString("")`, which just returns the empty string again. Neither indirection changes what CsvHelper receives. Each is a string with no characters, so writing a plain `""` literal in all three places gives the same field content.

I'm keeping the sentinel checks and the field order exactly as they are. Only the representation of the empty value changes. I considered merging the two date branches into a single condition, but I'll leave that alone to keep the change narrow. A snapshot-style test should export lines whose `DocumentDate` is each sentinel, plus one normal date. It should assert that the sentinel rows get an empty document-date column, the normal row keeps its date, and every row ends with an empty trailing field after the tax number.